The managed crane-beam wrapper can be constructed and released, but callers cannot run the moving-load analysis or read its results through it. They need the absolute maximum moment, the maximum shear, the place of the maximum-moment section, and the shear at that section, so the crane beam can be designed from managed code.

The wrapper CraneBeamNet holds a pointer pCB to a native CraneBeam and releases it in Release. The struct already has MaxM, MaxV, VatMaxM and XatMaxM, and Module1.CalcCraneBeam already fills them by scanning wheel runs and support positions. What is missing is a way to call that scan from the wrapper and return its results. I plan a Calc that runs CalcCraneBeam and then copies MaxM, MaxV and XatMaxM back through ref parameters. I will keep VatMaxM behind a separate accessor that reads only what the last scan stored, so the shear at the maximum-moment section costs no second scan. Ref doubles match the style this interop-style API probably already uses.

One edge case: if GetMaxVatMaxM is called before Calc, it returns the 0.0 that the constructor wrote. A test should load a simple two-wheel train on a known span. It should check M, V and D against hand results and check that the accessor returns the greater-side shear at D.